Running this template fails or produces wrong data. The shape-size id on the size-specific dimensioning entries is built from the bare text "135272", which is not a valid GUID, so construction throws. The first shape size is also created with the bare text "74325" as its key. These values should resolve to their real strings so the template runs and later lookups find the created shape size.

Right now both places that build a size-specific dimensioning entry set ShapeSizeId to new Guid("135272"). Guid parsing accepts only the standard GUID formats, so that six-digit text throws a FormatException before the entry is ever added to tableDimensioning. The fallback that runs when firstShapeSize is null has the same mistake: it calls shapeData.CreateShapeSize("74325"). That does not throw, but it stores the digit string as the key. The nearby comment says this key is what the earlier lookup matches on a later run, so a wrong key probably means a new shape size is created every time. Other values in the file go through numeric ids, for example 114996.AsClass(). These three literals look like the same kind of resource id, written as plain text by mistake.

I'll pass each id through A.HUJ.J, which is probably the project's string lookup. What it returns for these ids is unclear, so I'll check that the result for 135272 parses as a GUID and that it matches the key of the shape size it is meant to point to. Both dimensioning blocks need the change, not just one. A test should run the template with no existing shape size and check three things: no exception is thrown, ShapeSizeId equals the GUID parsed from the resolved string, and a second run finds the shape size it created rather than adding another.